The BioPac file format plugin has to build against the Lorvitor.ComponentModel framework, which replaces the BraneRix.ComponentModel base types it derives from today. Without that, the plugin no longer loads or scans BioPac recordings in the host application.

BioPacPlugin derives from BraneRix.ComponentModel.FileFormatPlugin, and its CreateScanner override returns BraneRix.ComponentModel.IScanner. The other plugin classes are moving to Lorvitor.ComponentModel, so this entry point has to follow. Its base type and the return type of CreateScanner need the Lorvitor names. Otherwise the override no longer matches anything the host looks for. The plugin's namespace, the Version of 2.0.0, and returning a new BioPacScanner all stay the same. I keep the fully qualified names here and add no using directive, which keeps this file's edit small.

This file is only the entry point. The real work is in the other classes, which also move to Lorvitor. That means RecordingStorage and IRecordingStorage, the ChannelTemplate-based Signal constructor, the Session base with an extra argument, and TemporaryScorings. A test should check that the plugin is picked up by the new host, that CreateScanner returns a BioPacScanner, and that a scan of a sample file still gives the expected RecID and channels.